The log file view misbehaves in several ways. Moving through the tree with the arrow keys can crash it, because the key-up shows a node again while it is still being read. A file that cannot be read, for example one locked by another program, brings up no readable message, and the buttons stay disabled. Refreshing the list probably duplicates the loaded log files. Replaced history controls are never released, and an empty tree leaves sorting suspended. The view should survive all of these, report a failed read as a "Protokoll" error, and always give the buttons back.

The memo content is read on a `BackgroundWorker` that is created once and then reused. The comment above it already notes that `RunWorkerAsync` throws `InvalidOperationException` while the worker is busy. That is exactly what happens when the user presses an arrow key. Focus moves and a read starts. Then the key-up shows the same node again before the first read has finished. I don't want to swallow that second call or queue it. The simplest fix is to create a fresh worker whenever the current one is still busy, so the newest request always runs. `_readWorker_RunWorkerCompleted` then ignores any sender that is no longer `this._readWorker`, which drops the older read's result instead of letting it overwrite the memo later. The stale completion also skips `LogProgressChanged`. That is fine, because the newer worker will raise it.

The completion handler calls `e.Result.ToString()` directly. If `DoWork` threw, reading `e.Result` rethrows instead of returning a value. If the argument was not a `TreeItemNodeLogfile`, `Result` is null and `ToString()` throws. Either way the handler stops before it raises `LogProgressChanged`, so the progress state set at the start of the read is never undone, and the buttons, `refresh` among them, stay off. So I check `e.Error` first. On an error I show a `StandardMessageBox` with caption "Protokoll" and the text "Das Protokoll konnte nicht gelesen werden: " followed by the exception message. Otherwise I set the memo through `Convert.ToString`, which turns a null result into an empty string. The progress event then always follows.

`RefreshList` has two smaller faults. It calls `BeginSort` before it knows whether there is anything to reload. With an empty tree and no focused node, the reload block is skipped, and the matching `EndSort` is probably inside that block, so sorting would stay suspended. I move `BeginSort` into the `focusedNode != null` branch. The reload also clears `TreeItemLogfiles` but not `Logfiles`, so each refresh probably appends the same files again. I clear both.

When the history control is swapped out because the memo has taken over Panel2, the old `_historyLogFilesCtrl` is simply replaced by a new one and never disposed. I dispose it before creating the new one, using a null-conditional call because on first use there is nothing to release. In the clear and delete paths, `ex.AddMsg(result.Message)` and `info.AddMsg(result2.Message)` assume the writer's `Clear` returns an `ErrorInfo`. I use `?.` there so a null result does not throw while an earlier error is already being collected. I still need to check whether `AddMsg` copes with a null message.

An edge case with the new worker: the superseded worker still finishes on its own and still has the handlers attached. Its result is discarded only by the sender check, so that check must come before anything touches the memo or the progress event.

The UI test should simulate the arrow key's key-up right after setting `FocusedNode`. It can call `OnKeyUp` through reflection and then wait until the memo shows the file text and `refresh` is enabled again. That pins down both the busy-worker crash and the dropped stale result. A second case should hold a log file open with `FileShare.None`, trigger a read by key-up, and assert two things: exactly one dialog titled "Protokoll" appears, and `refresh` becomes enabled afterwards.